In the belt-chain simplification routine, two local names are misleading: the normalized direction vector is called `boom3`, and the set of cell indices that must survive merging is called `boomIdx`. Neither name says what the value is, which makes the merge logic harder to read and review. Give both clear, descriptive names, with no change in behaviour.

The routine takes a straight belt chain and computes `dir`, its per-cell length `step`, and the normalized direction, currently named `boom3`. It then builds a set of indices that must be kept: the first and last cells, any belt whose input or output object lies outside the chain, and belts in `linkedIn`. That set is named `boomIdx`. It gets sorted into `sorted`, and later the direction vector positions the inserted midpoint belts at `spacing * k` from `chain[start]`. The names are unclear and say nothing about either role, so a reader has to work out from usage that one is a unit direction and the other holds protected indices.

I'll rename `boom3` to `unitDir` and `boomIdx` to `keepIdx`, which matches the existing comment about cells that must be kept. Both are locals, so every use is inside this method: the set's initializer, the `Add` call in the loop, the `OrderBy` that produces `sorted`, and the midpoint computation. Nothing outside the method needs updating. Because this is a pure rename, behaviour stays identical. Existing tests on chain merging should pass unchanged, and the compiler will catch any use I miss.